Under Mono, forms that the designer opens maximised, such as Presupuesto and Recepción, show up with their anchored buttons past the visible edge of the main window. Texto's own menu also fails to appear in the main window. Opening these forms from the MDI menu should leave every button visible and show the child's menu.

Today Abrir only sets MdiParent to Me and calls Show. The form therefore keeps the WindowState it was given in the designer, which is Maximized for several of them. Mono scales a form by its AutoScaleBaseSize the first time it shows it. A child that is already maximised at that moment is scaled against the maximised size, so its anchored controls end up beyond its edges. Separately, Mono shows no menu for a maximised child next to the MenuStrip. My fix is to remember the designed state and force Normal before setting the parent and showing the form. After Show, a form with its own Menu stays Normal. Any other form that is still Normal gets its designed state back. Unless it has its own Menu, I don't touch a form whose state changed during its own load.

The Sesion.Abrir test helper currently repeats the MdiParent/Show pair. It should call this private Abrir through reflection so tests exercise the same path. A test should open mnuPresupuesto and mnuRecepcion and check that every visible button lies inside the intersection of the MdiClient and the form's client area. It should also open mnuTexto with a temp file and check that Texto's MergedMenu is the same object as the MDI's internal ActiveMenu.